The document entity's merge/conflict check throws a NullReferenceException whenever a tracked property's originally persisted value was null. This happens, for example, when a document had no ExpirationDate, Reference or OwnerUserCode when it was loaded, and that property is later among the changed fields. The check should not crash. When both the original and the current value are null, they should count as equal. When only one side is null, they should count as different. The same behaviour is wanted across the other entity classes, so that merging entities with optional fields is reliable.

Inside the switch over changed property names, each case (DocumentType, DocumentUniqueIdentifier, ExpirationDate, GenerateDate, Name, OwnerCompanyCode, OwnerUserCode, ProcessingFinished, Reference, ToDelete) calls `.Equals` directly on whatever `GetPersistenceValue` returns and compares it with the matching property on `tmpEntity`. If the recorded original value is null, that call throws before any comparison takes place. So a field that started out null brings down the whole merge check instead of simply reporting whether the value changed.

The fix I want is to replace each instance call with the static `object.Equals(a, b)`. It returns true when both sides are null and false when only one side is null. Otherwise it falls through to `a.Equals(b)`, so non-null comparisons behave the same as today. Boxed value types such as dates or booleans still compare by value, because the virtual Equals on the boxed instance is what gets called. I prefer this to adding a null guard in every case: it is shorter, easier to get right across ten cases, and it matches what the other entity classes are switching to. One of them already uses `object.Equals` for DefaultAreaSideType, so this makes the pattern consistent rather than inventing a new helper.

Some edge cases are worth keeping in mind. If `GetPersistenceValue` returns a boxed value of a different underlying type than the property (for example an int stored where the property is long), `object.Equals` will still report a mismatch, just as the current code does. That behaviour is not a regression, but it probably deserves a look separately. Strings compare ordinally, exactly as before.

Other entities have the same direct `.Equals` pattern, and I am sweeping them in the same pass. That includes the logging entity, Tag, Counter, the query builder definition and the app-profile entities. While I am there, I am also changing the lazy repository initialisation so it does not publish the repository before `Initialize()` has run. A test should load a document with a null original for a field such as Reference, then do two things. First, leave it null and confirm the merge check passes. Second, set it to a value and confirm the check returns false rather than throwing. A third case should keep a non-null unchanged value and confirm it still counts as equal.